Lobby requests sent over HTTP, either before the function socket is up or after it has closed, carry only the request code and its arguments. The game server cannot tell which logged-in user sent them. Each HTTP request should also carry the session id from login, so the server can attribute and authorise it like socket traffic.

Today the HTTP fallback in HttpModule builds its body by gluing strings together: the integer tag, then a pre-serialised json string for args. The result is posted to out_game_ip:http_port/tag on the current server. Nothing in that body identifies the player, and the server needs the login sid to know who is asking. Splicing one more quoted field into that hand-built string would work, but it is fragile. The sid would need escaping, and the concatenation is already easy to get wrong.

So I'll serialise a single anonymous object with tag cast to int, the sid from UsersDataManager.instance.playUserData.sid, and args, all through JsonMapper.ToJson. That keeps the body valid JSON and lets args serialise directly. The old json local may then be unused, and whether it is needs a look. I should check that JsonMapper can handle anonymous types. I should also check what happens if playUserData is null before login finishes, because any pre-login call on this path would throw. The class summary needs the new field documented. A test should confirm the posted body has tag, sid and args with the same args shape as before.